When a player buys an upgrade, the economy analytics event that goes out does not record what the purchase cost. The resulting "economy_transactions" event has no soft currency change, so upgrade spending is missing from economy reporting. The upgrade event should report the amount spent, e.g. "-100" for a 100-point upgrade.

Today the upgrade purchase path takes the cost through resourceManager.ModifyResources, applies the effect, adds the name to upgrades, and saves the user. Only after all that does it build a fresh EconomyAnalyticsEvent and pass it to AnalyticsHelper.TrackEvent. The event probably works out the currency change by comparing resource state at the time it is constructed with state at send time. If so, building it after the spend means both readings see the balance already reduced, and the soft currency change comes out empty.

The fix is to build the event before ModifyResources and send that same object after SaveUser. That keeps the tracking call, the type, summary and context, and the callbacks where they are today. Adding a cost field by hand is another option, but it would duplicate whatever snapshotting the event class already does, so I'd rather not. I still need to look at EconomyAnalyticsEvent to confirm that it snapshots resources in its constructor. A gameplay test should buy "campaign_buttons" and assert that the last "economy_transactions" event has soft_currency_change equal to "-100".